Several problems in the trade order panel need fixing. When account data loads, the first filtered-out account stops every account after it from loading. After an order is rejected or fails to send, the order button stays disabled. A failed send in a batch leaves no error on that order. Split orders drop the leftover quantity, and a minimum split size below one lot breaks the split. A fixed split price applies even when splitting is off. The enable refresh can be skipped after an error. Orders should go out in full, and the panel should stay usable and report accurately.

The account loop over `accountData.Datas` has three filter checks: product number, asset account type 4, and `ExterComm_flag`. Each one uses `return`, so the first account that fails a check ends the whole batch. Accounts later in the list are never matched against `AccountInfos`. The comment even calls this out. The intent is clearly to skip one account and keep going, so each check should use `continue`, and the comment should say so.

Two failure paths leave the panel stuck. When a response arrives with an error, only `ErrorInfo` is logged. When `TradeLogic.AsyncSend` returns false, only `errorInfo` is logged. In both cases nothing resets `IsOrderEnable`, so the user can't place another order. I'll set `IsOrderEnable = true` in both places. In the batch send loop, a send that returns false is also left untouched. The comment there says a failed send never gets a callback, so that order never gets a result. I'll set `ReturnFlag = false`, put the error in `OrderMsg`, and log it, so the order shows why it failed. `TotalSendCount` keeps rising only on success.

In the recalculation block, `NeedUpdate` is set in what looks like a catch branch, and `CalcEnableDatav()` runs afterwards. I want `CalcEnableDatav` to always see `NeedUpdate` set, whatever path the inner code takes. So I'll set it in a finally block and again just before the call. The duplication is deliberate belt and braces. A simpler fix could be to set it only once before the call, but that is the line that matters.

The split logic has two related faults, and they appear both in the send path and in the pre-order confirm path. First, `minmul` is `MinQty / round` using integer division. If `MinQty` is below `MinUnit`, it becomes 0. That breaks the split-sizing logic, which I still need to look at more closely. It also turns the loop bound `minmul * round` into 0, so `unorder >= 0` always holds. I'll treat any minimum below one lot as one lot. Second, the loop stops once `unorder` falls below `minmul * round`, so the tail of the order is silently never sent. Looping `while (unorder > 0)` sends the remainder as a last smaller piece. Raising the minimum or padding the last piece would change the quantity the user asked for, so I'm not doing that. The risk is an endless loop if a piece ever has zero volume. I need to check that the sizing code always yields at least one unit while `unorder` is positive.

In the price calculation, the fixed split price override (market type 99, MinPrice or MaxPrice) runs whenever `IsNotRandomPrice` is set and a `SplitPriceType` exists, even with splitting off. Then a plain order gets sized at a split price. Adding `IsDoSplitOrder` to the guard limits the override to split orders. I'm also fixing the comment on the price check. The check `Price < 0.00001 && Price != null` is unchanged. An empty entry is stored as 0, so it fails the check, which is the opposite of what the old comment claimed.

Tests should cover these cases. An account list with a filtered account in the middle should still load the accounts after it. A rejected order and a failed `AsyncSend` should both re-enable ordering. A failed batch send should carry `ReturnFlag` false and the error message. Splitting a quantity that isn't a multiple of the maximum piece should sum exactly to the requested quantity. A `MinQty` below `MinUnit` should split and terminate normally. With splitting off, the sizing price should not be affected by `SplitPriceType`.